The attack list item has three problems. A camp unit entry without a ":count" part makes parsing fail, and the slot stays visible with broken data. The unit list shows one fewer entry than the visible window allows. Players can start an attack on a member of their own clan. Malformed entries should fall back cleanly, the list should fill its window, and same-clan attacks should be refused with an error message.

Right now each camp unit string is split on ':' twice, and both halves are parsed inline. When the count part is missing, indexing [1] throws. The catch only logs a warning, so campUnitsItem stays active even though its init never finished. I want to split once, default the count to 1 when there is no second part, and hide the item's gameObject in the catch, so that a bad id or a bad number leaves no half-built slot on screen. In the unit loop, nCount is pre-incremented and compared with >= m_unitListDeltaOffset. That breaks on the delta-th item, so only delta minus one items get processed. Using > lets exactly delta items through. Empty strings still count toward that total, the same as before.

In the attack handler, after the barracks check, I add a guard. If Config.app_user.has_clan is set and _attack.AttackerClanId equals the user's clan_id, I show the error_cant_attack_user_same_clan key and return. The has_clan check stops users without a clan from matching on a default id. That language key probably needs adding to the localisation data. Tests should cover "id" with no count defaulting to 1, a non-numeric id hiding the slot, the list rendering exactly the delta count, and same-clan attacks being blocked while clanless users are not.